The report preview prints only to the default printer. Its print button sends the report straight out, with no chance to pick another printer. A report longer than one page also gives no easy way to step through the pages or see which page is showing and how many there are.

The preview should let the user move one page at a time, forward and back. It should show the current page and the total. Print should ask which printer to use, and there should be a close button. The captions should come from the language file, like the rest of the form.

Right now the Report form renders the parameter list into a print preview through PrintDocument1. BeginPrint resets m_row, so every run starts at the top. PrintPage draws the time, PILC and SerNo header on the first page, then as many grid rows as fit. The preview's print button just prints the document, so the output goes wherever the defaults point. Nothing on the form tracks how many pages a run produced, so there is nothing to bound page stepping with or to show the user.

I want the form to own the controls instead of relying on a stock preview dialog's toolbar. A stock dialog prints without asking for a printer, and its captions can't be fed from GetXMLItem. So I put a PrintPreviewControl1 under a small tool strip with Print, Prev, Next, Close and a page label. The print handler shows PrintDialog1 and calls PrintDocument1.Print only when the dialog returns OK, so cancelling prints nothing. I still need to check that PrintDialog1 is tied to PrintDocument1 in the form's setup. Without that link, the chosen printer never reaches the document.

For paging, I add m_pageCount. BeginPrint zeroes it and PrintPage increments it once per page. Prev decrements StartPage only while it is above 0. Next increments only while StartPage is below m_pageCount - 1. One handler covers both EndPrint and StartPageChanged and writes "current / total" into ToolStripLabelPage. The label is therefore correct once the preview has finished rendering and after every step.

One subtlety is that a real print also runs BeginPrint, PrintPage and EndPrint. It recounts the pages and rewrites the label while StartPage stays where it was. The count only changes if the printer's page size differs from the preview's. I accept that, since the label then reports what was last produced. Close just closes the form. The Print and Close captions come from GetXMLItem with "ReportPrint" and "DialogClose". I need to make sure both keys exist in every language file, especially "ReportPrint", which is probably new. The form's summary comment should also be updated to describe paging and printer choice.

A test should use enough parameters to span several pages. It should pin down that the label starts at "1 / N", that Next stops at N and Prev stops at 1, and that a cancelled print dialog prints nothing. A confirmed print should go to the selected printer and start again from the first row with the header on page one. A single-page report should show "1 / 1", with both step buttons having no effect.